The doc comment on printSet says a receipt gets the 2D barcode "with a UBcare site (WSREC.Setup170)". That is ambiguous: a reader cannot tell which Setup170 values count as a UBcare site. The comment should state the actual condition, a site code that is neither blank nor N, so maintainers do not misread when the barcode and the civilasslist log happen.

The summary for printSet already documents its other switches precisely. It names the ini keys, the fallback to "1" and to the default printer, and the sheet count taken from the first character of WSREC.Setup118 with 2 when unset. The barcode sentence is the odd one out. It only says "with a UBcare site", so a reader could take any non-empty Setup170, or a particular value, as turning the barcode on. The condition I need to describe is a site code that is neither blank nor "N". Before writing that, I still need to check the body of printSet, or whatever helper it calls, to confirm that is really the test being applied.

This is a documentation-only fix, so behaviour does not change and nothing else has to move. Tests are not really relevant here. If any test covers this path, it would pin down that a blank or "N" Setup170 prints with no barcode and no civilasslist entry. I will keep the rest of the summary as it is, including the note that every caller passes 0 for the page setup values, and fit the new wording onto a single line.